The photo code uses terse, cryptic local names like `j2` and `jp`, so it is hard to tell what each value holds. Other files are getting the same clean-up: vague names there give way to ones that say what the value is. Rename the locals in the photo conversion helpers to match. Behaviour must not change, because callers depend on the same BMP, JPEG, PNG and GIF output as today.

In this file, the method that builds the decoder awaits `Jpeg2000` into a local called `j2` and passes it to the `Jpeg2000Decoder` constructor. The four converters, `GetBmpAsync`, `GetJpegAsync`, `GetPngAsync` and `GetGifAsync`, each await `_Jpeg2000Decoder` into `jp`. Each returns `Empty` when that is null and otherwise calls the matching `ConvertTo...` method. Nothing here is broken. The names just hide what they hold: `jp` is the decoder, not JPEG data, and `j2` is the raw JPEG 2000 bytes. I rename them to `decoder` and `jpeg2000`. Other files are doing the same thing, for example `responseTtlResponse` becomes `fileInfoResponse` and `_CurrentTcs` becomes `_Awaiters`.

I keep the four near-identical converters as they are and do not fold them into one shared helper. This task is only about names, and merging them would change the shape of the code in a rename-only pass. All the names involved are method locals, so nothing outside these methods refers to them. The null check and the `Empty` fallback stay exactly as they are. The existing behaviour tests are enough: with no photo, each converter still returns `Empty`, and with a photo it still returns the decoder's converted bytes. No new test is needed beyond confirming that the build succeeds and those cases still pass.